The multi-line invoice exports, Generic, Sage Line 50 and KashFlow, have no test proving that they write one row per invoice line. An invoice with two lines on different nominals and with different tax amounts should produce two export rows. Each row should carry that line's own net, tax, nominal and memo, not the invoice header totals. Accounting packages import these files directly, so a single header-level row or a wrong nominal would misstate sales in the client's books. This behaviour needs to be pinned down for all three formats.

The invoicing tests already drive the Invoices grid from the navigation bar, through the InvoicingJobTests3.ShowAll helper. Export dialogs are answered with the Dialogs helper and the Ctl reflection accessor. What no test checks is the multi-line export path. An invoice header stores NetValue 350, Tax1 70 and nominal 4000. Its lines hold the split: 200 with tax 40 on 4000, and 150 with tax 30 on 4010. If the exporter used the header, it would write one row of 350/70 on 4000. The 150 on 4010 would then be posted to the wrong nominal with no warning.

I want one test that covers all three formats, since they share the selection dialog and the flow. The loop selects the first grid row each time. It answers the confirmation Yes. It fills the ExportInvoice form by choosing the second option in rblSelect, which I expect limits the export to the selected invoices (this still needs a look). It points txtFileName at a temp file and accepts. The toolbar key for each format is the exportType string passed to ProcessToolbarClick. Keying a dictionary by Exp_Generic, Exp_SageLine50 and Exp_KashFlow keeps the expected rows next to each format. That is clearer than three near-copies of the test. The header's Exported flag starts at 0. Whether an earlier export marks it exported and stops a later one still needs a look. If it did, the later exports in the loop would find no rows.

I check each expected string with a substring match, not a whole-line match. Each format may add trailing or leading fields that I don't want to fix here, such as header rows, extra columns or the trailing comma in Sage and KashFlow. The expected strings should still carry the fields that matter: tax code, tax, net, account code and nominal for Generic. For Sage they need the SI type, date as 31/01/2026, invoice number 7 and the line memo. For KashFlow they need the client title, quantity 1 and gross 240 and 180. The date format is dd/MM/yyyy, so the test expects the UK culture the session runs under, which probably holds.

Edge cases come next. A format might emit header or footer lines. So I keep only lines containing ",ACME," and assert exactly two of them. That catches an extra header-level row as well as a missing line. Every format has a comma before and after the client code, which makes the filter reliable. The success message "Export File [path] Created" must be the last dialog message. That shows the export ran to completion and did not stop at a validation prompt. The temp file is reused across formats and deleted in a Finally block, so a failed assert does not leave it behind.

If the exporter currently writes header values for any of the formats, it must be fixed to iterate InvoiceLines in LineOrder. Each row should then take the line's Accounts_Nominal and TaxCode, and the header's Accounts_SalesCode. The test fixes that contract: two lines, each with its own net, tax and nominal, in all three formats.